When a note download ends as cancelled or failed, the subject pages still say "Success" and claim the file is stored on internal storage. Users are told a file exists when it does not. The success alert should appear only when the download actually completes. Any other outcome should produce a clear failure message.

Right now DownloadFile runs a Task.Run that creates the download file and starts it. It then spins on IsDownloading until the file leaves an active status. Once that returns, the code hides the activity indicator and DownlaodName and always awaits DisplayAlert("Success", …). The loop exits on COMPLETED, CANCELED or FAILED alike. Nothing after it looks at how the download ended, so the alert lies on every non-completed outcome.

The simplest fix is to return file.Status from the Task.Run lambda and branch on it after the await. That keeps the check on the UI context where the alert is shown, and it avoids re-reading the shared File field, which another download could have overwritten. Only COMPLETED gets the success alert. Every other terminal status gets a "Failed" alert saying the file could not be downloaded. Hiding the indicator stays unconditional. The same copy-pasted pattern exists on the other subject pages, and each needs the identical change. A test should check that CANCELED and FAILED produce the failure alert and that COMPLETED still produces the original success text.